The test harness turns on importing the older client's authorization for every test through the shared office identity. Tests that don't care about the import still run with it on. Legacy import should be off unless a test asks for it, as it would in a real office configuration.

Today the static setup in TestEnvironment builds OfficeIdentity.Current with the office id, a dead local API URL, a name and ImportLegacyClient set to true. Every test therefore starts with legacy takeover enabled. That hides whether the client honours the office's actual setting. It also means any test that happens to leave an old auth.json under DataHome could see that token adopted without meaning to. I want the default identity to leave the flag unset, so the baseline matches an office that hasn't opted in.

The one test that needs takeover should get it from the office side. It does that by starting a StandIn with "--Office:ImportLegacyClient=true" and calling UseOffice, and I rename it to say the takeover happens when the office says so. I'd rather not flip the static identity inside that test, because the shared state would leak into other tests. A companion test that checks a legacy auth.json is ignored when the flag is absent would pin down the other side.